The activation-row builder, GetActivationSpecialInstructionsString, GetPlanOptionString and GetPlanOptionsMonthlyFee in the accounts management screen use placeholder locals such as text2 through text7, str2, num, num2 and flag. The pipe- and caret-delimited strings they assemble depend on field order, so working out which value lands in which slot is slow and easy to get wrong. Give these locals names that say what they hold. The output must stay exactly the same: the same Description text, the same ActivationInfo and special-instruction strings, and the same fee totals. Other code parses those strings, so none of them may change.

These methods build several order-sensitive strings. In the data-row builder, text2 holds the formatted mobile phone and str2 is the start of the pipe-delimited ActivationInfo field. text3 through text7 hold the service type, corporate flag, monthly fee, traded-in flag and financed flag, which are read from the optional ExtServiceInfo XML. flag is the nullable IsFinanced value. GetActivationSpecialInstructionsString uses text, text2, text3 and text4 for the activation date, the trimmed zip and the two Y/N customer-owned flags. GetPlanOptionString builds its result in text, uses text2 for a code's display text and num for the code ID. GetPlanOptionsMonthlyFee sums into num from num2. The comments already explain the meaning ("str2 is the start of..."), which is a sign that the names don't.

The problem is readability. Nothing in the code is broken. To see where tradedIn sits in the ActivationInfo concatenation, you have to trace text6 back through the XML block. Renaming each local to its meaning makes the field order visible where the string is assembled. I'm deliberately not restructuring anything. Pulling the XML parsing into a helper, or turning the string.Concat arrays into a builder or formatter, would be tempting. But the separators, the {vline} escape, the "^$$DEPOSIT$$^" placeholder and the invariant-culture fee all feed a consumer I'd have to check first. A pure rename keeps the risk close to zero.

The names I'll use: mobilePhone, activationInfo, serviceType, corporate, monthlyFee, tradedIn, financed and isFinanced in the row builder; activationDate, zip, customerCellPhone and customerSimCard in the special-instructions method; planOptions, codeText and codeID in GetPlanOptionString; total and fee in the fee sum. I'll update the comment that names str2 so it refers to activationInfo. I'll leave xmlNode2 through xmlNode5, the outer text for the minutes words, and the loop variables obj and dataRow alone to keep the change small. I need to check that none of the new names clash with an existing local, parameter or field in scope. Inside the row builder, isFinanced must not shadow anything that is later read differently. A clash with a local or parameter should show up as a compile error, but a local that hides a field compiles without any warning.

Edge cases only matter in that every reference has to move with its declaration. monthlyFee starts as the text-box fee formatted with "C" and is overwritten only when the XML node parses as a decimal. The ActivationInfo append still uses txtMonthlyFee with the invariant culture, not monthlyFee, and it has to stay that way. The default values stay as they are: empty strings, "N" for the two flags, 0m for the total. So does the swallowed parse failure. If I miss one reference to text6 or text7, the build fails rather than emitting something wrong. A swap such as putting financed where tradedIn goes would compile, though, so I'll compare the order of arguments in each concatenation against the old order.

No other files should need changes because all of these are method-local. The public signature of GetActivationSpecialInstructionsString stays the same.

For tests, I'd pin down the exact output strings before and after. One case is an activation row with ExtServiceInfo that sets ServiceType, Corporate, TradedIn, IsFinanced and a MonthlyFee. That case should check the Description text, the full ActivationInfo with tradedIn and financed in their slots, and the {vline} escaping. A second case uses missing or malformed XML so the defaults apply. A third checks the special-instructions string with and without an activation date and with both customer flags set. The last checks the plan-option string and the fee total when a MonthlyFee value can't be parsed.